When the lodge board lists a contract's offer, players can't see how much Megin it pays or how that compares to a level. The board should show each contract's Megin as a share of a level, and the contract test should check it.

The contract test for c_prey currently runs the whole flow in one go. It opens MPL_Maldagi, goes to the offers tab, selects the job, picks the swift vow, takes the contract, waits, and escapes. It never looks at what the board shows. I want the test to confirm that the selected offer displays its Megin pay as a share of a level, using the localized key lodgeq_pay_megin with the value 12. So I split the run. The first part opens the board, selects c_prey, and captures the screen with "!screen". Then I assert that the output contains TextApi.T("lodgeq_pay_megin", 12). After that, a second run does the vow, take, wait, and escape steps. Nothing after that changes.

Building the expected string through TextApi.T, rather than hardcoding English text, keeps the test working if the translation changes. I still need to check that 12 really is c_prey's Megin share, and that the board renders this line while the job is selected rather than only after the contract is taken.